The settings view model no longer compiles. Its class is declared in two files, each as a complete, standalone class. Several `using` directives point at namespaces and packages that the project does not reference any more. The step that clears cached language texts before saving a freshly downloaded set calls something the Realm instance does not provide for this. The settings code should build again, and the language download should behave as before: a non-empty response replaces the stored texts, and an empty one keeps the old texts. This blocks every build of the app.

The settings view model is declared as `public class SettingViewModel : CrudVMBase` in this file. It is also declared that way in a second file in the same namespace, where that file describes it as holding the business, location and register forms. Two non-partial declarations of one type cannot coexist. Marking both as `partial` is the smallest fix. The other option, merging the files, would be a large move for what is only a build problem. Both declarations keep the same base class, so the type stays consistent.

The import block also references things such as ESCPOS_NET, Shiny and Shiny.BluetoothLE, the Sigma and Heartland device utilities, the ProcessPayment namespaces, `POSCrossApp.Utilities.Logger`, and several views, popups and modals namespaces. I strip these down to the directives the file still needs. Logging now comes from `LoggerHelper`, and I switch to it here and in the sibling files that are being cleaned the same way. Whether any remaining code still calls a type from a dropped namespace needs a careful compile pass, because an unused-looking import can hide one real dependency.

The language-resource refresh only acts when `res01` is non-null and `res01.Item1.Count > 0`. It first clears all `AppLangResource` entries with `_realmDb.DeleteAll<AppLangResource>()`, then adds the new entries inside a separate Write, using the update flag so that existing primary keys are overwritten. On a Realm instance, removal is done with `RemoveAll<T>()`, and Realm requires that call inside a write transaction. So I wrap it in its own `_realmDb.Write(...)`. Putting it inside the existing insert Write would change the transaction structure, and I am keeping this change to restoring the build. The delete and the insert therefore stay in two transactions, and I rewrite the comment so it says exactly that instead of referring to a call that no longer exists.

For verification, the project has to compile first. After that, a test should run the language change with a non-empty response and check that only the new entries remain in `AppLangResource`. A second case should use an empty `Item1` list and check that the existing entries are untouched and that the language is still saved and the page reloaded.